While an enemy is still inside the short guard window after being hit (longer after an ImpulsePunch), another trigger contact that it ignores can end that window early, so a single blow may register twice. Only the contact that actually registered the hit should end the guard. This applies to every enemy animator.

OnTriggerEnter runs as a coroutine. Each effect branch sets hits to 1, and the hits < 1 checks keep further contacts out. At the end, every call waits 0.05 s and then sets hits to 0 unconditionally. Calls for overlapping contacts run side by side. So a contact that arrives while hits is already 1 does nothing, yet its own reset still fires 0.05 s later. It can clear the latch that another call set, for example partway through the roughly 1.05 s ImpulsePunch window. That lets a following contact count again.

My fix is to record hits when the call starts and reset it only if it has risen since then. That way only a call during which hits rose releases the guard. I keep the 0.05 s wait and the branch logic as they are, and I reword the comments that say hits is simply reset. The same pattern runs through all the enemy animator classes (Keeru, Goku, Gotenks, Hitto, Kame and the rest), so each needs the identical edit. A test should fire a second contact during an ImpulsePunch and check that hits stays 1 until the first call's reset runs.